In the color fuses puzzle, moving a fuse out of a contact into another contact or a slot leaves the original contact still marked as holding that fuse. It should read as empty afterwards, so other fuses can go there and the puzzle state stays correct.

When a fuse is dropped, the code looks up the nearest contact and fuse place, recording their positions in contactPosition and fusePlacePosition, with Vector3.zero meaning "nothing found". It then takes the fuse's ColorFuseScript and snaps the fuse to the new target. It never touches the contact the fuse came from, which it can reach through colorFuseScript.positionedIn. That contact's connectedFuse therefore keeps pointing at a fuse that has moved on, so the contact probably looks occupied to the rest of the logic.

I'll fetch the ColorFuseContactScript from positionedIn right after the fuse script is resolved. I clear its connectedFuse only when that component exists, since positionedIn may be a slot with no contact script, and only when a new contact or slot was actually found. A drop onto nothing leaves the old link alone. I still need to check where oldContactScript is declared and whether positionedIn can be null. A test should move a fuse from contact to contact, contact to slot, and contact to empty space, and assert the old contact's connectedFuse each time.